The host that builds scenes in code makes its prefab templates inconsistently. The alert manager and the store card are cached in hand-written static fields. Every other template is rebuilt each time its scene is set up: the track's beat separator and pad, the downloader's separator and row, the game pad, the precision text, the coin, and the inventory items. Re-entering a scene therefore piles up duplicate template objects, and prefab references differ from one visit to the next. Each template should be built once per run and then reused. Callers should see no change in behaviour, and each scene should still get its own alert manager instance.

Today `SceneAlerts` keeps a static `alertManagerPrefab`. On the first call it builds the template with `Prefab("AlertManager")`, adds the `AlertManager`, and wires every alert prefab, including the loading alert and the kits and store alerts. On every call it returns a fresh `Instantiate` of that template. `StoreCardPrefab` repeats the pattern with its own `storeCard` field. Everywhere else, a template is created directly with `Prefab(...)` inside the scene-building code, so it is rebuilt every time that code runs. That is the cause of the duplicate templates. The fields that are cached show the cure, but each one carries its own null check and field.

Adding one more static field for every template would work, but it would spread the same three-line idiom over a dozen places. Instead I want a single keyed helper that takes a name and a factory returning a `GameObject`. It runs the factory the first time a key is asked for and hands back the stored object afterwards. `SceneAlerts` then becomes an expression: `Instantiate` applied to the cached manager template, followed by `GetComponent<AlertManager>()`. The builder closure now returns `alerts.gameObject` rather than assigning a field. Keeping the `Instantiate` matters, because the manager is per scene and not persistent. Only the template is shared.

The other call sites follow the same shape: separators, the coin, `LBPad`, `TrackRow`, `Pad`, `PrecisionText`, `InventoryActive` and `InventoryPassive`. Because the helper traffics in `GameObject`, places that used to keep a component need adjusting. The active inventory item needs `GetComponent<PowerUpsInventoryItemActive>()` after the lookup, and `Pool` receives the cached object directly. Any setup that used to happen after creation has to move inside the factory, or it would be redone on the cached object. For example, the game pad's `styleSprites` and `coinSprite` assignment moves into its `With` callback. One consequence is that the pad's sprites come from whatever `sprite` was in scope on the first build. That is probably fine if the sprite never varies, but it is worth confirming.

Keys must be unique across the whole host, since one shared store is involved. "Pad" and "LBPad" are distinct, but I should check for collisions with templates in files I'm not touching here. The old `alertManagerPrefab == null` check relied on Unity's overloaded equality, which also treats a destroyed object as missing. The helper should probably behave the same way, so that a template destroyed by a scene unload gets rebuilt instead of being returned dead. Whether templates survive scene changes depends on what `Prefab` does, and that still needs a look.

A test should call `SceneAlerts` twice and check two things. The two managers must be different instances, and their `alertMessagePrefab` and `loadingPrefab` references must be identical. It should also build a scene such as the track or game scene twice and assert that pad, separator and coin templates are the same objects both times, with no new template objects created on the second pass.